The person-mapping adapters in the sale-provider query code name their local list and item `cust2Map` and `cust2Resp`. These names are unclear and hide that they hold the per-person entries copied into `Persons`. Rename them so the code reads plainly and says what it holds, with no change in behavior.

Right now the adapter checks that `response` is non-null and that `response.Persons.Count > 0`. It then walks `response.Persons` and builds one `CustomerAndPromotionListResponse` per entry, attaching that entry's business rules and promotions. Each of these goes into a list called `cust2Map`, which is finally turned into an array on a `CustomersAndPromotionListResponse` whose `Persons` property is set. The item variable is `cust2Resp`. Neither name tells the reader what it holds, and the "2" is unclear. Since the list ends up as `Persons`, I'm calling the list `persons` and each item `person`. That ties the locals to the property they fill and to the loop over `response.Persons`.

This is a rename only. The null and count guard, the per-person rule mapping, `AdaptHelper.ToPromotions`, and the `ToArray` assignment all stay as they are. A response with null `Persons` still throws at the check, as the comment notes. The sibling adapter that builds `CustomerListResponse` uses the same names and gets the same rename. Other adapters probably do too and still need a look. Existing mapping tests should pass unchanged. I don't need a new test.